Two problems need fixing. Calling FormataCnpj on a CNPJ that is already formatted, such as "12.345.678/0001-95", throws an exception when it should return the same string. In PDF frame layout, a wrapped row starts below the previous sibling instead of below the tallest frame in the row, so frames of mixed height overlap the next row. Both should behave correctly and have a test.

FormataCnpj strips "." and "/" but not "-". A formatted CNPJ therefore keeps its hyphen and comes out longer than 14 characters, and the later formatting throws. The comment on the method even notes this. Removing the hyphen as well makes formatted input give back the same formatted string, and the left zero-padding for short input stays as it is. In the PdfHelper Frame, the wrapped-row Y is computed from lastRect only, which is the previous sibling. With 40x30, then 40x10, then another 40x10 in a 100-wide frame, the third child wraps to sit just below the 10-high one and overlaps the 30-high first child.

Recomputing the row maximum by walking the children would work, but Frame only keeps LastFrame. I'll track a RowBottom instead: AddFrame updates it after positioning, the wrap point uses the max of that and lastRect's bottom, and the reset clears it together with LastFrame. Because RowBottom keeps growing across rows, it holds the bottom of everything placed so far, which is what a wrap needs. The test should check that the formatted CNPJ round-trips and that the wrapped child's Position.Y is 30, reaching Frame through reflection because the type is probably not public.